Generated command buttons on player view screens don't follow some of the model's own conditions. A command gated by a misspelled "is…able" flag, such as isDevlopCompletable for OnDevelopComplete, is always shown. In lists where the holder tracks one selected row, such as price rows, every row offers its commands, not just the selected one. And a button that hides itself until a timer runs out never comes back when the time is up. Buttons should appear exactly when the model allows them, so testers don't press commands the game would refuse.

Today, for each command of the model type, the generator looks for a gating property in three forms: "can" plus the command without its "On", "isShow" plus it, and "IsShow…Button". If it finds a bool, it adds an ActiveBinder pointing at that property. Otherwise the button is always active. Development-completion commands slip through because the model spells its flag isDevlopCompletable, which no exact-name lookup built from OnDevelopComplete will find. I don't want a special case for one typo. Instead I'll compare names by their consonants: lowercase both, drop a, e, i, o, u and y, and match "is" + name + "able" against every bool property. Then "isDevelopCompleteable" and "isDevlopCompletable" both reduce to the same string. This runs as the last fallback after the exact lookups, so existing matches don't change. The risk is a false match, but it has to be a bool whose consonants match exactly, which seems unlikely. FirstOrDefault takes the first one.

For list rows I can already tell whether the button belongs to an item in a Scroller. I'll look for the BindingContext above the list. If its viewModel has a property whose name starts with "select" and whose type is the row's type, the holder keeps one selected row, like a selectedItem of price rows. In that case any command that has no gate of its own is gated by the row's isSelect. OnSelect itself is excluded, otherwise no row could ever become selected. If the row type has no isSelect, the lookup returns null and nothing changes. If isSelect exists but isn't a bool, the existing type check keeps the button plainly active. The lookup walks list.transform.parent, and I still need to confirm that a Scroller found this way always has a parent.

The third problem is timing. A button bound to a false flag is hidden. As far as I can tell the binding context skips inactive objects on its periodic refresh, so when a countdown ends the flag turns true but the button is never re-evaluated. Setting m_hidePeriodic on the ActiveBinder should make the context refresh it while hidden too. I'll confirm that field really means that in ActiveBinder. I'll set it on every gate this generator adds rather than only the timed ones, because I can't tell from the type which flags depend on time, and the cost is one refresh per hidden button.

Nothing else needs to change. The new consonant helper is a small static next to the generator.

Tests should pin down a few things. OnDevelopComplete should get an ActiveBinder targeting isDevlopCompletable. Exact "can…" names should still win over the consonant match. A row in a list whose holder has a selected-item property of that row type should gate its non-select commands on isSelect, while OnSelect stays ungated. A row in a list without such a holder should be unchanged. Finally, a gated button whose flag flips to true while hidden should become visible.